The Ivas article-group screen posts its save and delete result messages through a bare `LiteralList` reference, while the other maintenance models post theirs to the shared `LiteralManager.LiteralList` in `Aplicacion.Extensions`. Those references should go to that shared list too, so the server's message shows up in the same place as every other screen's feedback. They should keep Information for success and Error for failure, and the project should build cleanly as the literal handling is unified.

In the save path, this model reports `objResult.Mensaje` with `TypeLiteralEnum.Information` when `objResult.Estado` is true and with `TypeLiteralEnum.Error` otherwise. The delete path does the same after `ProxiUpdateObjetoGlobal`. The unqualified `LiteralList` probably resolves through something inherited from `BaseModel` or an import that the wider cleanup is retiring. Other models already call `LiteralManager.LiteralList` explicitly, and the enum members are being settled on `Information` and `Error`. I'll use the fully qualified `Aplicacion.Extensions.LiteralManager.LiteralList` at the four call sites rather than add a using. That keeps the target unambiguous whatever `BaseModel` exposes, and it matches the sibling `IvasGruposPersonasModel` and `IvasPersonasArticulosModel`, which get the same treatment.

Behaviour otherwise stays put. The message text, its severity, the `OAS.CargaColeccionSiEstaVacia` reload, the code-matching logic and `NuevoDato()` after saving are untouched. So is the `First()` lookup on delete. I still need to check whether any other place in this file or its base class uses the bare name. A test should confirm three things: a successful save or delete adds the server message to `LiteralManager.LiteralList` as Information, a failed one adds it as Error, and nothing reaches a second list.